The V6 plugin adapter no longer compiles now that the newer global API contract is referenced alongside it. Short names such as Api.Devices.ICashRegisterFactory can resolve to the wrong contract. V6 cash-register factory plugins must keep binding to their own V6 types so both API versions can load side by side.

Inside IxteMex.Api.V6.Device, the CashRegisterFactoryWrapper constructor takes Api.Devices.ICashRegisterFactory. That name is resolved relative to the enclosing IxteMex namespace, as IxteMex.Api.Devices. With the newer contract also declaring types in IxteMex.Api, this reference is ambiguous or resolves to the wrong interface. The constructor assigns this.cashRegisterFactory so that Create can call the typed Create without casting the base field.

I'll spell out the V6 type through the IxteMexApiV6 extern alias. That is the same approach the other V6 wrappers use, either with file-level using aliases or with full qualification. Here only one type is involved, so inline qualification is enough. I'll also declare the cashRegisterFactory field in this piece with the V6 type. I still need to check that no other partial piece of the class declares it too, and that DeviceFactoryWrapper's constructor accepts a V6 factory. The build is the main check. A small test should also pin down that Create on the wrapper goes to the typed V6 factory's Create.